When the map server fails to return a block's landform data, that block never finishes loading, so the map never finishes building. A failed landform fetch should still let the block complete. The map should be built without the missing landform (no road plate), not left waiting forever.

In MapBlock, the landform fetch goes through HttpManager.fetchBlockLandform, which takes only a success callback and passes null as the failure handler to getObject. The existing comment even admits it: a failed fetch never sets landformLoadDone, so loadDone waits indefinitely. The block-data fetch already handles failure by still letting loadDone be set, so I'll mirror that. I'll give fetchBlockLandform a failure parameter that is forwarded to getObject. In MapBlock, the failure handler sets landformLoadDone to true and writes nothing to the landform cache, so a later load retries rather than reading a bad cache. Any other callers of fetchBlockLandform will need to pass a failure callback too, and that still needs a check.

For the test, the test server needs a switch that makes landform requests fail. The new MapTests case turns on landformDown, loads the map, and asserts that a resource point button is shown and that no RoadPlate appears. That proves the map gets built, just without landforms.